On a MyAvatar, each weapon change spawns a new weapon at every weapon mount point, but the weapon from the previous change is never removed. After several swaps, old weapons pile up under the mounts and show at the same time. A weapon change should leave only the newly equipped weapon at each mount.

Right now, at initialisation MyAvatar collects the WeaponPos components and sizes weaponInfos to match. On each weapon change, the loop over weaponInfos calls Pool.Instantiate("Hero", hero, weapon), parents the result under weaponPos[i], and resets its offset, scale and rotation. Nothing in the weapon-change code keeps a reference to the instance it spawned, so the previous weapon stays attached to the mount. Every swap adds another one.

I'll add a GameObject array, sized to weaponPos.Length next to weaponInfos. It holds the spawned weapon for each mount. Before spawning into slot i, I destroy whatever is stored there, then store the new instance. I'm using Destroy rather than handing the object back to the pool because nothing in this method shows a pool release call. Whether Pool expects pooled objects to be returned instead of destroyed still needs a look. The existing comment warns that the character may be reset to the pool before it is shown, so a stored reference can already be dead. Unity's overloaded null check treats destroyed objects as null, so that case is skipped. A test should swap weapons repeatedly and assert that each mount holds exactly one weapon child.